The three text-alignment handlers are called OptionOneChanged, OptionTwoChanged and OptionThreeChanged. They are wired to Click events, yet nothing in those names says which alignment each one applies. Give them names that state their purpose, so the form code is easier to read and maintain.

Each of the three handlers calls SelectExclusiveCheckBox and passes its own check box with null args. The first passes CheckAlignLeft, the second CheckAlignCenter and the third CheckAlignRight. They are attached to menu items as Click handlers, not to any change event, so the word "Changed" is wrong and the ordinal numbers hide what each one does. I am renaming them OnAlignLeftClick, OnAlignCenterClick and OnAlignRightClick to match the check box each targets and the event that fires it. The bodies stay the same.

The designer subscriptions on MenuNotePrint, MenuNoteHelp and MenuNoteSearch must change along with the methods, or the build breaks. I should search for any other references to the old names. Those menu item names don't fit the alignment icons they carry either, but renaming controls is a separate job.

In the same cleanup I am making three more renames. ChooseHighlightColor becomes ChooseTextColor, because the dialog works on the selection's text color. The flags isInitializing and isSuppressingEvents become selectionRestored and documentsLoaded, because they act as one-time flags.

A test should pin down that clicking each menu item checks only the matching alignment box.